When the DPOF writer adds images that come from different folders but share a file name, the later image overwrites the earlier one in the IMAGE folder, and both jobs point at one file. Each image should be kept under its own name so prints aren't lost.

Right now AddImage keeps only Path.GetFileName of the original path when it builds the relative path. So "one/a.jpg" and "two/a.jpg" both map to "../IMAGE/a.jpg". Before copying, the code deletes any existing target, because File.Copy and File.Move throw when the target exists, so the second image silently replaces the first. I'll check JobList for an entry whose ImageSource already matches but whose OriginalImagePath is different. While that is true, I'll try a numbered name, "a_1.jpg", then "_2", and so on. Re-adding the very same original should still reuse its name. In that case removing the earlier copy before copying is still the right thing, and I'll reword that comment to say so.

I'll also build ImageSource by joining "../IMAGE/" as a string, not with Path.Combine. DPOF wants forward slashes on every machine, and a plain string also keeps the collision check comparing like with like. The test adds the two same-named images from two folders and checks that each returned path still holds its own content. It also pins the second job's ImageSource to "../IMAGE/a_1.jpg". Separately, the GEN DTM timestamp should be formatted with the invariant culture so the colon-separated date does not change with the machine's locale.